Two Excel grading cases need to be handled and pinned down by tests. When a candidate renames or deletes a sheet that a rule refers to, that rule should fail and grading should carry on with the remaining rules. The rest of the candidate's score should still be counted. Separately, when one of several listed candidate files is missing, grading should stop with a message naming that file, such as 找不到a.xlsx檔案，無法評分. Closing the grader afterwards must leave the candidate workbooks that do exist intact on disk.

The Excel object lookup in CSFEXCEL2013 reaches the candidate sheet through `_ex.Workbooks(fileName).Sheets(sheetName)`, and nothing around it guards that call. If the candidate renamed sheet S2, the lookup probably throws and takes down the whole `execScore` run rather than failing a single item. I plan to wrap the lookup in a Try so that a missing sheet is logged and read as Nothing, leaving the existing comparison to mark the item wrong. The Word `getObject` gets the same treatment for missing tables. Catching at the lookup is narrower than catching around the whole scoring loop, which would risk skipping items or hiding real faults. It also keeps the failure message format the same as any other wrong answer.

The test helper `Grade` always sets `sXlsxFile` to "book.xlsx". To cover several candidate files, I am giving it an optional candidate-files string with that default, so existing callers keep working. The missing-file test changes to pass "a.xlsx,book.xlsx" with a real book.xlsx present. It then expects the message to name a.xlsx, a score of 0, and book.xlsx still on disk after `Close`. I still need to look at how `Close` and the early exit behave when only some workbooks were opened. The danger is that cleanup touches the file that does exist.

The new renamed-sheet test uses two rules worth 5 each: a sheet-name check on S2, and a bold-font check on S1!A1 against a candidate whose S2 became S3. It should pin a `Score` of 5 and exactly item 1 failing according to `TestFiles.Failed`. It also calls `Close` so Excel does not linger between tests. Matching tests for Word and PowerPoint cover the same "fails and goes on" behaviour for a missing table and a missing slide.